In the photo documentation item view, the "Löschen" option appears in the item menu even when the view is in display-only ("Anzeigen") mode, so entries can be deleted when they should only be viewable. Also, when a deletion is saved and the save fails, nothing happens: the user gets no message, and the view keeps showing a state that no longer matches what was saved. Deletion should only be offered in edit mode, and a failed save should be reported to the user.

The options menu always adds a "Löschen" action next to the first action. That first action is labelled "Anzeigen" or "Bearbeiten" depending on bAnzeigenOnly. So even a read-only view lets the user remove an entry. I only add the delete action when bAnzeigenOnly is false. The "Anzeigen"/"Bearbeiten" action stays as it is. OnRemoveNow calls UpdateItem(Item, null) and drops the result, which its own doc comment admits.

I make OnRemoveNow async, await UpdateItem and check the result with CSuccessResult.Success. On failure I show a "Fehler" alert and then call CloseNow. I close rather than try to re-insert the item because the in-memory list already lacks the entry at that point. Restoring it would mean undoing work inside UpdateItem, which I'd rather not duplicate. async void is acceptable here since it's a UI event handler. A test should check that display-only mode offers no delete option, and that a failed save shows the alert and closes the view.